The curve component that drives the `Shapes.Polygon` outline does nothing yet. Initializing it, adding a point, moving a point or its handles, or deleting a point never produces or updates a shape. I want the control points to form a closed, smooth Bezier contour, with the last point joining back to the first. The polygon should be refilled whenever a point or handle moves or a point is removed. The smoothness setting should control how finely each span is sampled. Adding a point from the component should place a new point just after the last one. The file also still imports a `Test_race` namespace that should go.

Right now almost every method in this class is an empty body or returns a default. `Initialize` never finds the polygon, and `SetLinePoints` never writes anything. `GetPointsCount` returns 0, and `OneTransformHasChanged` always reports false. `RebuildAllGroups`, `RebuildPoint`, `SetupPoints`, `SavePositions`, `AddPoint` and `CheckForDestroyedParts` do nothing. So the class cannot draw, cannot notice edits and cannot recover from a deleted point. The `using Test_race;` probably has no remaining use here, so I will drop it.

Most of the pieces I need live on `CurvePoint` and in `Bezier`. `CurvePoint.GetGroup(next)` builds a `Bezier.Group` from its own position, its front handle, the next point's back handle and the next point's position. `HasChanged` and `SavePosition` compare a saved triple of positions. I will keep this class thin. `RebuildAllGroups` resets `_groups` and `_bezierPoints` and calls `RebuildPoint` for each point. `RebuildPoint` pairs each point with the one at `(index + 1) % Count`, so the last span closes the loop onto the first point. `SetupPoints` just records the first and last entries as `_startPoint` and `_endPoint`.

For sampling I could use `Bezier.Points.GetAllPointsInRange`, which derives its count from smoothness times ten. However, it includes both ends of each span. Joining spans that way would repeat every shared vertex in the polygon. Instead I sample each span with `GetPoint(step / pointsCount)` for steps 0 up to, but not including, `pointsCount`. Each span's end is then supplied by the next span's start. I flatten the result through `Curves.GetVector2List` into `Polygon.SetPoints`. `GetPointsCount` converts `_smoothness` into steps as `1 / smoothness`. The divisor is guarded with `Mathf.Max(_smoothness, 0.001f)` and the result is clamped between `MIN_POINTS_COUNT` and `MAX_POINTS_COUNT`, so a zero or tiny value cannot explode the vertex count. `Group.CreatePoints` takes a count it ignores, but passing `GetPointsCount()` keeps the call honest.

For the update flow, `Initialize` always caches `m_polygon`. Only on refresh does it rebuild the groups, set the line points and save positions, so later change checks start from a clean baseline. A separate small entry point first removes destroyed parts, then refreshes if any point reports `HasChanged`. `CheckForDestroyedParts` uses `RemoveAll(point => point == null)`, which relies on Unity's null semantics for destroyed objects. If it removes anything, it re-runs `SetupPoints` and `RefreshCurve`. I still need to confirm that `RefreshCurve` and the `Polygon` property behave as I expect.

There are several edge cases. With fewer than two points, `SetLinePoints` returns early and leaves the polygon as it was rather than emptying it. `SetupPoints` bails out on an empty list. `OneTransformHasChanged` skips null entries so it cannot throw between a deletion and the cleanup. `AddPoint` names the new child from `CurvesUtils.GetSimpleName(Count + 1, 2)` and parents it without keeping world position. If a previous point exists, it sets the new local position to that point's local position plus `Vector3.right`; otherwise it stays at the local origin. `ShowLogPoints` only needs to log each index and value for debugging.

A test should pin several things. A closed curve of N points yields N times `GetPointsCount()` vertices, with no duplicated span joins. The last span ends at the first point. The smoothness-to-count mapping stays clamped at both bounds. Deleting a point shrinks the list and redraws. Moving one handle triggers a refresh while an untouched curve does not. `AddPoint` offsets by one unit to the right of the last point.